The network interfaces adapter is wired to the same channel as the other adapters, which points at the offline endpoint. That endpoint serves no network interfaces, so observing them never works. The adapter should talk to the online controller service at a given address, independently of the shared channel. It should also follow the reshaped base-class hooks that the other adapters now use.

Right now the adapter receives a channel through the `StartLocal(GrpcChannel)` override. It builds a `NetworkInterfacesClient` there behind `AssertNotRunning`. `SubscribeLocal` opens `Observe` with no deadline, tied to the host token, and `HandleMessageReceived` unpacks the Any payload. The base hooks are changing. `StartLocal` goes away, the stream hook becomes `CreateEventStream` and the handler becomes `HandleEvent`. The other adapters, apart from the network state adapter, get a public `SetChannel` so the shared channel can be injected.

For this adapter, accepting the shared channel is exactly the bug. So I give it a constructor that takes the online service address and builds its own channel with `CommonGrpcChannelOptions`, the same way the network state adapter does. I keep client creation in a private `SetChannel` rather than a public one, so nothing can hand it the offline channel. The `AssertNotRunning` guard stays, and it holds trivially at construction. Whatever creates this adapter now has to supply the address, so the call sites need updating. Who disposes the channel probably needs a look.

A test should pin down three things:
- the stream is opened with a null deadline and the host token
- `HandleEvent` still pairs each event type with its matching unpacked message
- the client targets the supplied address